The helper in the statistics view model that picks a coin's own value or falls back to its coin type's is named `First`. That name reads like LINQ's `First` and hides that blank or whitespace values are skipped. Readers of the authority, metal and denomination tallies can't tell at a glance why empty entries fall back. It needs a descriptive name so the fallback rule is obvious at each call site. Behaviour must stay the same.

The statistics view model builds its authority, metal and denomination figures by taking the coin's own field and falling back to the coin type's. It does this through a private static helper called `First(a, b)`, which returns `b` when `a` is null, empty or whitespace, and `a` otherwise. The name is the problem. Next to `coins.Select(...)` and `.Where(NotEmpty)`, `First` looks like the LINQ operator. It gives no hint that whitespace counts as missing, and the doc comment is the only place that says so. I'm renaming it `FirstNonEmpty` so the call sites explain themselves. The same kind of naming cleanup is going on in the dashboard and coin type detail view models.

I'm keeping the body exactly as it is: `string.IsNullOrWhiteSpace(a) ? b : a`. The doc comment already covers the edge case that `b` is returned even when it is also blank. The later `NotEmpty` filter is still what drops those entries, so coins with no authority stay uncounted. I considered a more general helper, such as a params overload or an extension method on string, but there are only ever two candidates. A plain rename keeps this purely cosmetic.

Three call sites need updating: the authorities list feeding `AuthorityCount` and `TopAuthorities`, plus `ByMetal` and `ByDenomination`. The method is private, so nothing outside the class should be affected, though a quick search is worth doing. Any existing test of these tallies should pass unchanged. A useful one to have would pin down that a whitespace-only coin authority falls back to the type's authority, and that blank values on both sides are excluded from the counts.